The right-click menu of the SQL editor in the browser window has no automated coverage. Its command test insertion, tab width choice, wrap toggle, save and open all go untested. The test harness can also only drive file dialogs whose accept button reads "Open", so no test can get past a save dialog. I want one test that runs through these editor menu actions against a SQLite connection, including saving a query to a file and opening it again. Regressions in the editor menu would then show up in the test suite.

Today ModalDriver.File returns a handler that finds the first plain, editable ComboBox in the dialog (the file name box, not the DropDownList filter), puts the path into it, and then calls Click("Open"). That is fine for an open dialog. On a save dialog the accept button is probably labelled "Save", so the handler would not find its button. I'd rather widen this one helper than add a second one for saves: it looks up the first Button whose text is "Open" or "Save" and calls PerformClick on it. With that, the same File(sql) entry can be queued twice, once for the save and once for the open, and existing callers keep working.

The new test builds a SQLite file and opens the browser through Connect. It then shows the textBox1 context menu and picks items by their visible text. The catch is the menu's source control: the comment I'm adding notes that mono sets it only on a real right click, and the handlers probably depend on it. So I call the non-public SetSourceControl through reflection, with a null-conditional so nothing breaks on a runtime that lacks the method. The tab width submenu is built from 2, 4 and 8, so DropDownItems[1] should give a TabSpaceLength of 4.

For wrap, I record WordWrap first and assert it has flipped, so the test doesn't rely on the default. The command test should insert the SQLite strftime expression. After saving, I clear the text and open the file again. I then expect the content back, which probably includes "from dual" from the inserted text, and expect the window title to equal the file path. I close the menu before those last assertions.